GetFileRevision copies its IFileRevision parameter into a local variable and then uses only that copy. The extra name adds nothing and makes a short helper harder to read. The method should work directly on its parameter and keep exactly the same output.

Today GetFileRevision assigns its parameter to fileRevision and never touches the parameter again. When that value is null it returns StringResources.ServerFileVersion_NoVersionDownloaded. Otherwise it resolves a display name through UserHelper.GetDisplayName from CreatedBy. If Comment is null or empty it swaps in StringResources.FileRevision_NoComment. It then formats RevisionNumber, the user name and the comment with StringResources.FileRevision_Format. The local alias is pure noise: nothing is converted or cast, and nothing is reassigned.

I will drop the alias and refer to file throughout. I am not reworking the method further, for example into a conditional expression, because that is outside this tidy-up. The null check, the empty-comment fallback and the format arguments keep the same order and the same meaning, so callers see no difference. It is a private static method with an unchanged signature, so nothing else needs to change. A test would probably pin down the null case, an empty or null comment, and a normal revision producing the formatted string.